The tests share one application-data workspace, so a test cannot check first-run behaviour, where no settings have been saved yet. For example, it cannot confirm that an Italian system stays Italian on a fresh start. Tests need to run against a clean workspace and then return to the shared one.

Right now the fixture calls it.dratefen.simpleworkspace.Workspace.Configure inline, with ApplicationData, the fixed subfolder "vpnbox-tests", "SENECAVPNBOX", 100 and "Workspace.xml". Every test therefore reads and writes the same stored settings. Earlier language tests write "it-IT" to "Language", so a test of how Workspace.SetCulture behaves with nothing saved has no clean place to run. I will pull the Configure call into an internal static helper that takes only the subfolder. The fixture keeps calling it with "vpnbox-tests", and other tests can point the workspace at a different folder. I am not adding a reset or clear call, because that would wipe the settings the shared tests depend on.

The first-run test switches to "vpnbox-tests-first-run" and sets the culture to it-IT. It then asserts that SetCulture leaves the UI language as "it". In a finally block it restores the thread cultures and reconfigures back to "vpnbox-tests", so later tests are not affected. One risk is that this folder may keep settings from an earlier run. Whether that breaks the "first run" premise still needs a look.